When more than one Edwards dry pump is configured, the pumps interfere with each other. A command sent to one pump changes how another pump's next reply is interpreted, so status readings get mixed up between devices. A pump that stops answering is also never flagged as disconnected. Each pump should read its own replies correctly, and each should raise an error and show as disconnected when its communication times out.

The reply handler has no way to tell what a reply means from the reply itself. It takes the first line of the received chunk and switches on `SendData`, the last command sent. Because `SendData` is static, every EdwardsPump instance shares one copy. When pump A sends a query and pump B then replies to its own earlier command, B's reply is decoded as if it answered A's query. Making `SendData` an instance field fixes this, and each pump keeps its own request and reply pairing. I'll also correct the comment above the switch, which currently states the shared behaviour. Locking around the shared static would not help, because the pumps sit on separate serial ports and each needs its own context.

Separately, the monitor loop never checks whether replies have stopped coming. The class has `_timerReceiveStatus` and `_trigReceiveStatus`, presumably there for this purpose. I'll feed `_timerReceiveStatus.IsTimeout()` into `_trigReceiveStatus.CLK` after the query block. On the rising edge, and only if `StatusDry` isn't already `Disconnected`, I'll set it to `Disconnected` and log `ERR_DRY_PUMP` once. I still need to confirm that the receive path restarts `_timerReceiveStatus` on each good reply. A test should cover two instances whose replies are decoded independently, and a silent pump that produces exactly one timeout error.